In the test scene the game-play colour tables for players and goalkeepers give no visible colour, so text coloured from them, such as the ball counter, probably ends up transparent. Also, the game writes the Arcade ball counter under two field names, and both should reach one on-screen counter. Tests should see a visible counter showing the value the game last wrote.

Right now the scene builder leaves colorPlayer and colorGK to the generic Fill, which sizes them from the Sizes list along with many other arrays. For a Color array that probably means default entries with zero alpha, so any text tinted from them can't be seen. Tests want to assert that the counter's Text colour alpha is 1. I want explicit tables from the shared Colors helper, 5 entries each, running from white towards red with full alpha. I also take both names out of the Fill list so they aren't sized there as well.

The game code, GamePlay_, sets the Arcade counter through both leftBallCountTextObj and leftBallCountTextObjArcade. I point both at the single object named "leftBallCountTextObj", so whichever field the game writes, the test reads the same text. That is why a test can read the counter by that one name. A test should check that the counter is visible (alpha 1) once the game starts and that it shows the count the game last wrote. Whether other scenes also need explicit colours needs a separate look.